The hosting validation filter that runs before POST actions calls the bound form model `value`. It reads confusingly next to `domainIdValue`, and even more so in reflection calls like `property.GetValue(value)` and `SetValue(value, ...)`, where "value" means two different things on one line. Similar vague or misleading local names and small redundancies exist in nearby services. I want the filter to name the bound object for what it is, so its normalisation and validation logic is easy to follow. Its behaviour must not change at all: same errors, same normalisation, same redisplayed view.

The filter pulls the "item" action argument into a local called `value`. If the request is not a POST, the controller is not a `Controller`, or the argument is missing, it calls `next()` and returns. Otherwise it turns every writable null string property into an empty string through reflection. It then reads `DomainRecordId` by reflection and looks the domain up. After that it branches on the runtime type: DomainRecord, SubDomainRecord, EmailAccount, CertificateRecord, HostingApp and HostingFolderSetting each get their own normalisation and checks. If ModelState is invalid for one of those types, it refills `ViewBag.Domains` and returns the action's view with the same object.

Nothing here is broken. The problem is the name. "value" is the most overloaded word in a method that reflects over properties and their values. It appears next to `domainIdValue`, and the null-string loop reads as "get the value of the property on value". The object is the bound model, and calling it `model` matches MVC wording and the `View(name, model)` call it finally feeds.

I'm keeping this to a straight rename of the local, applied at every use: the `TryGetValue` out variable, the null guard, both reflection blocks, every `is` type test in the branch chain, the final pattern check and the `View` call. I considered also renaming the controller local `c` or the short pattern variables such as `d`, `s`, `a` and `app`. I'm leaving those alone. They are scoped to one branch and their types sit right beside them, so changing them would enlarge the change without making it clearer. I'm also not restructuring the type chain into separate validators, although the code suggests that split. That would be a behavioural refactor and needs its own review.

The main risk is a name collision. I need to confirm that no other local, parameter or lambda parameter called `model` is already in scope anywhere in `OnActionExecutionAsync`. That includes the delete-reference check above the argument lookup. The lambdas I know of use `p` and `x`. I also want to make sure the final condition keeps its meaning. `model is DomainRecord or SubDomainRecord or ...` is one pattern combinator bound to the `is`, and `&&` still applies to the whole test. Renaming the operand does not change that grouping. Since normalisation mutates the bound instance in place and that same instance goes back to the view, the rename must not add a copy or a new variable in between.

The same cleanup touches other files. In the domain setup service, `host` becomes `app` and `job` becomes `prepared`, and a throwaway `current` variable in the CompletedOn assignment goes away. In the control service, the certificate install lookup's `install` becomes `website`. The dashboard query drops a redundant `AsQueryable()` after `AsNoTracking()`. All of these should stay behaviour-neutral as well, so each one needs the same scope check.

Tests should show that nothing moved. A POST with a mixed-case, trailing-dot domain name should still come back normalised and rejected as a duplicate where one exists. An invalid SubDomainRecord should still return the action's view with ModelState errors, a filled `ViewBag.Domains`, and the same mutated instance as its model. A model with null strings should reach validation with empty strings and no exception. A non-POST request or a missing "item" argument should pass straight through to `next()`.